The test helper that answers file dialogs creates a new empty temporary folder every time it runs and points Mono's dialog there. A test run that answers many dialogs leaves a trail of empty "signpdf-dialog-…" folders in the temp directory. One empty folder per test run is enough, and it keeps the temp directory from filling with clutter.

Right now the dialog-answering helper in HostTests calls Directory.CreateDirectory with a fresh Guid on each call. It then sets Mono's MWFConfig "FileDialog"/"LastFolder" value to that path through reflection. The folder only has to exist and stay empty, so the dialog doesn't start making thumbnails of pictures on a thread that holds a lock the closing dialog waits on. Nothing about that needs a new folder per dialog. The folders just pile up, one per dialog answered, and nothing deletes them.

I'll move the creation into a private static readonly field. It is created once, when HostTests is first used, and every call reuses it. The field initializer runs CreateDirectory and keeps FullName, so the path stays absolute, as before. A lazy holder is an option, but static initialization is simpler, and the cost of one stray folder when no dialog test runs is trivial. The folder has to stay empty. As far as I can tell, the dialogs don't write into it, because the helper types full paths. That is worth confirming if any test saves by bare name. I won't add a new test. The existing dialog tests should still pass without hanging, which shows the shared folder works.